Several fiscal plug-in tests capture what the plug-in logs by hand. Each one swaps PluginContext.Log for a recording log, runs the call, and restores the host log in a finally block. The long-dish-name cheque test is one of them. That copied boilerplate hides what the tests check. Capturing the log around a call should take one line, and the host log must still always be restored.

In the cheque test that splits a long article name, a try/finally wraps fiscal.DoCheque. It saves Resto.Front.Api.PluginContext.Log, installs a new RecordingLog, runs the call and puts the host log back. The Z-report test in the other test file repeats the same block. Those eleven lines of plumbing sit between the test setup and the assertion on the "WriteData: P" line, which is the part that matters.

I'm moving this into a static RecordingLog.During(Action) helper next to RecordingLog. It installs the recording log, runs the call, restores the host log in a finally, and returns the recording log. The test then reads the captured lines exactly as before. The restore must survive an exception from the call, and the finally keeps that. The Z-report test changes the same way. Its file then no longer needs `using Resto.Front.Api`. The test's assertions stay as they are: three chunks, with the name split after the ",0000," marker.